The private method in HudManager that posts a banner when a gift reward is given is misspelled as "GiftNotificaiton". The typo makes the code harder to search and read. It should be spelled correctly, and gift banners should behave exactly as they do now.

HudManager subscribes to Gifting.GiftRewardGiven and passes each RewardGiven to a private method named GiftNotificaiton. That method switches on rewardGiven.Reward.Type to decide what banner to post, if any. The misspelling is the only issue. Anyone who searches for "GiftNotification" misses it, and it looks out of place next to the other handlers. I am renaming it to GiftNotification and updating the lambda in the subscription to match. The body, the doc comment and the subscription chain with its AddTo(this) stay the same.

Because the method is private, the only caller should be the subscription inside HudManager. I still want a quick project-wide search for the old spelling in case it appears in string-based lookups or comments. I don't need a new test. Gifting should still post the same banners as before, and a compile check confirms the reference is updated.